Importing an Excel sheet breaks when a cell element is written with no content at all, a self-closing cell with only a reference and maybe a style. Such cells should be read as empty values, so the columns after them stay in the right positions.

Both XML readers of the sheet handle a "c" element the same way. They call FillUpToColumn with the cell's "r" attribute, read the "t" type, and then call reader.Read() (in the second reader only when a type is set) to step into the cell's children and look for "v". When the cell is self-closing, there are no children. Read() then moves on to whatever follows, most likely the next "c" or the end of the row. That node is consumed or misread as the cell's value, so values get lost or shifted. The fix is to check reader.IsEmptyElement right after taking the type and break out, so nothing is added for that cell.

I don't need to add an empty string explicitly. FillUpToColumn already pads the row up to the next cell's reference, so a skipped empty cell gets filled in the same way as a cell left out of the sheet. It probably also needs a look how trailing empty cells at the end of a row are handled there. I'll update the comment on FillUpToColumn to say this. The check must come before the type-dependent branch in the second reader, because a shared-string type with an empty element would otherwise still read ahead. A test should load a sheet with a self-closing cell between two filled cells and check that the later cell stays in its column.